Our test harness can't test how the reader handles a file name from the server that points outside the work folder. Such a name, for example one starting with "../", is written outside the work path today. It should be refused instead, leaving nothing outside and nothing in the work folder.

The reader joins the server's FileName header onto WorkPath with Path.Combine and writes there, so a "../" name lands beside the work folder. I'll resolve both the work folder and the combined name with Path.GetFullPath. I add a trailing separator so a sibling such as "outside-work" cannot pass as a prefix, compare ordinally, and throw if the name escapes. The test should check that the outside file never appears, that the work folder stays empty, and that the log reports "failed!".

The real WdmServer probably never sends such a name, so the test needs its own HttpListener on a free loopback port. The helper that starts the server already finds a port by briefly starting a TcpListener on port 0, so I'll split that into a public static method returning the URL. The server helper then reads the port back with new Uri(url).Port. The small gap between releasing the probe port and binding it again already exists, so I leave it alone.